The MES sync loop crashes when it reaches the end of the backlog. When the MES query returns no rows, the loop blows up with a null reference instead of stopping cleanly. The same kind of crash also happens on records whose serial number is null. The sync should stop quietly when there is nothing left, and it should skip incomplete records instead of failing.

The sync loop reads the current maximum with Max(), calls Fetch(max), and then calls datas.Count() to decide whether to break. As the existing comment says, Fetch returns null when the MES query yields no rows. So at the end of the backlog Count() runs against a null array and throws, when the loop should simply finish. I could change Fetch to return an empty array, but callers may rely on the null. A null check in the break condition is the smallest fix, so the loop breaks on null or on an empty result.

In the conversion loop over mesData, item.serial_nbr.Trim() runs before the string.IsNullOrEmpty check. A null serial number therefore throws instead of being skipped. A null-conditional trim lets null flow into the existing empty check, which skips the record just like a blank one. Tests should cover Fetch returning null, an empty array, and a record with a null serial_nbr.